The cheapest tier of characters costs 5000 gold medals, which is too much for the entry level. Those characters should cost 1500 instead. The purchase flow, including the price shown in the buy dialog, should reflect the new amount.

Right now getPrice starts from DEF_PRICE_5000 as the default. It then raises the price to 10000 for types at or after _01_Jackie_07_Pants and to 20000 for types at or after _01_Jackie_12_Skirt. The comment says the enum order follows price order. So everything before the pants entry falls through to the 5000 default. To lower that tier I only need to change the default value, not the comparisons. The property is named after its value, so I'll rename it to DEF_PRICE_1500 as well, rather than leave a name that no longer matches. Any other references to the old property still need a look. The 10000 and 20000 tiers and their thresholds stay as they are.

The gold-medal purchase test needs adjusting. It starts with 6000 medals and expects the price text to read "5000". It should expect "1500", and I'll lower the starting balance to 2500, so it still covers the one-time purchase with a cheaper starting balance.